The test helper that plays a sequence of input lines and records the screen after each one has its own private copy of the game-running logic. It swaps the console by hand and runs its own Game1, instead of going through the shared GameDriver that the other tests use. Another test also calls a differently named driver entry point. Those tests should share one way of driving the game. The race-selection check should also stop assuming every level has exactly 16 floors. It should expect whatever count the level's file actually holds.

Right now `Play(params string[] lines)` builds a `Watch` TextReader, points Console.In at it and Console.Out at its StringWriter, runs a fresh `Game1` and restores the console in a finally block. Each time `ReadLine` is called after the first one, it records `GameDriver.LastFrame` of its own output plus the floor count. So it duplicates what `GameDriver.Play` already does with its StepReader, and it carries its own StringWriter. The editor test calls `GameDriver.Run`, which should become `GameDriver.Play` so all the tests go through one entry point. I still need to check that `Play` accepts the strings produced by `ToRace.Then(...)`.

I'd rather reuse the driver than keep a second harness. The driver takes mixed steps, so I can interleave each input line with an Action that takes a snapshot. To snapshot I need the text printed so far, and the driver's writer is local. So GameDriver gets a static `Output` that is assigned when `Play` creates its StringWriter. The Action reads `GameDriver.Output`, which should be the current run's writer when the action fires. The timing changes a little. Before, a snapshot was taken when the next line was requested, and nothing was recorded before the first line. Now a snapshot comes right after each line is handed over, so there is one per line. I should check whether the `after[ToRace.Length + 1 + 2 * i]` indexing in the race test still lands on the intended screens.

The hard-coded `floors=16` holds only for levels of one particular size. Each .lvl file seems to store a fixed 25 bytes per floor, so the expected count is the file length divided by 25. The test should confirm that each race level reports that derived count, along with its title and its sky background.